Model objects in the NSX policy bindings are not equal when they carry identical unknown JSON fields. The unknown fields are compared by reference, so two separately deserialized copies of the same payload differ. Equality and hashing should compare those fields by value.

Right now Equals compares AdditionalProperties with ==, and GetHashCode hashes the AdditionalProperties reference. Existing comments say this is an ExpandoObject. Two instances deserialized from identical JSON therefore get distinct objects and are never equal, even though every declared field matches. Comparing the ExpandoObjects member by member would be awkward because nested values are themselves dynamic. The raw extension data is already held as JSON in _jsonExtensionData, so I'll use JToken.DeepEquals for equality and JToken.EqualityComparer.GetHashCode for the hash. That keeps the two in agreement.

The hash is still added only when AdditionalProperties is non-null. I should check that this test matches when _jsonExtensionData is null, or equal objects could hash differently. Every model that follows this pattern needs the same edit, and some may need a Newtonsoft.Json.Linq using. One hash comment still claims a reference comparison and should be dropped. A test should deserialize the same JSON with an unknown field twice and assert the two objects are Equals and have equal hash codes. It should also check that different unknown values make them unequal.